On the alert details page, choosing the "MonthExtraHours" or "LateLimite" alert type does not reliably fill that type's own message templates. The user is left with empty or wrong text and has to type it by hand. Each type should fill its own wording ("Atingiu o limite de horas extra mensais" and "Atingiu o limite de atrasos mensais"), while the month-late limit and the chosen documents are still kept on save.

The existing test for the alert details page selects only the MonthLate type. It then saves an employee, name, limit and time, and checks that the limit and the chosen documents come back. Nothing checks what happens to the template fields when the type combo posts back, so the text for the month extra hours and late limit types can go missing or wrong without anyone noticing. Where the page builds those templates on a type change still needs a look; probably those two types lack their own branch. I will make the page fill each type's own wording and pin that down in the test.

For the test, I loop over the pairs (MonthExtraHours, "horas extra mensais") and (LateLimite, "atrasos mensais"). For each, I pull the option value from the page HTML with a regex that requires the exact type name followed by "<", so a longer name that starts the same way cannot match. I post it as ASPxComboBoxType with __EVENTTARGET set to ctl00$MainContent$ASPxComboBoxType, and assert that the returned HTML contains value="Atingiu o limite de " plus the subject. The loop runs before the existing MonthLate selection, so the save and reload assertions still run from a MonthLate selection. I also rename the test and add a second summary saying that it now covers the templates too.